When no object tagged uiAudio exists in a scene, UI button handlers throw a null-reference error on click, and the click's real action never runs. Buttons should still work in that case, only without the click sound.

Right now `onBtnSelected`, `onBtnOkClick` and `upgradeSkill` call `_audioClient.playEffect("musics/effect_btn_click")` before doing anything else. The existing comment says `_audioClient` stays null when nothing is tagged uiAudio, so the call throws. That means the loop over `btns`, the `changeLayer(GameMapUI.LayerType.Map)` switch and the skill upgrade never happen. I'll guard each call with `if (_audioClient)`. Unity's implicit bool on objects also treats a destroyed component as false, just as Unity's overloaded `!= null` check would. I'll update the comment to say there are simply no click sounds.

I could fail loudly at lookup time, or require an audio object in every scene. But sound is non-essential, and test scenes probably lack it, so skipping the effect is the better choice. The same pattern sits in many other UI handlers, including the result dialog's `_resultClip` playback, so those need the same guard. A test should load a scene without uiAudio, click OK, and check that the layer changes with no exception.